The route player cannot tell which sensors of a device profile to plot, nor read their values at a route point uniformly. Each sensor should offer to be shown on the player's graphs, give its unit, and report its values at a point, so that analog and digital sensors can be plotted alike.

The base class the sensors share holds only the identity, the enabled flag, the description and cloning. The profile model says nothing about graphs. I want the player to treat every sensor the same way instead of switching on concrete types. So the base gets four things:
- a DisplayOnGraphs setting;
- a read-only DisplayOnGraphsEnabled that mirrors Enabled, so an unused sensor cannot be picked;
- a virtual UnitName that is empty by default, since a state-only sensor has no unit;
- a virtual GetValue(RoutePoint) that returns a name-to-object dictionary, empty by default.

A dictionary rather than a single double lets a digital sensor return a bool. It also lets a composite, such as the new sensor group, report several named values later.

Analog sensors must now derive from the base and drop their own Name and Enabled. They override UnitName with UnitText and return their calibrated AIN value. The digital sensor returns its decoded DIG_IO state, inversion included. Whether Clone copies the new setting still needs a look. Tests should pin down four things:
- the analog value is keyed by Name and goes through calibration;
- the digital state respects Inverted;
- the base returns an empty dictionary and an empty unit;
- DisplayOnGraphsEnabled follows Enabled.